The history/orders view model is hard to read and maintain because the private fields behind its bindable properties have meaningless three-letter names such as juv, juw, jvb and jvk. You cannot tell which field backs SelectedDocumentsCount, Products, TotalOutstanding or LastSync without tracing every getter and setter. Give each field a descriptive name that matches the property it backs and follows the usual underscore-prefixed camelCase style. Property names, equality checks and change notifications must behave exactly as they do now. The same cleanup is under way in sibling view models, so this class should match them.

The class derives from BasePriceViewModelWithResult<HistoryParameter, OrdersResult>. It exposes many bindable properties, each with a private field behind it. Every setter follows the same pattern. It compares the field with the incoming value and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged. The comparisons vary by type: == for int and bool, string.Equals with StringComparison.Ordinal for strings, decimal.Equals and DateTime.Equals for the value types, and Equals(Property, value) for the collections. The logic is fine. The problem is that the fields are named juv, jux, jvd and so on. The names say nothing about their purpose and look enough alike that it is easy to mix them up when editing.

The fix is a pure rename. Each field takes the camelCase form of its property with a leading underscore. So juv becomes _selectedDocumentsCount, jvb becomes _products, jvf becomes _totalOutstanding, jvl becomes _directCustomerLastSync, and so on for every property in the class. The sibling view models, such as OrderViewModelDirect and the coupon and purchase-limit ones, are getting the same treatment with the same convention, so the codebase ends up consistent.

I considered going further. OrderViewModelDirect already uses SetProperty(ref field, value) for its simple properties, and most setters here could collapse into that. I am holding back for two reasons. First, several setters do more than store and notify. SelectedDocumentsCount also raises IsCreatePickListVisible. ProductCentricSearchText raises SearchProductCentricViewCommand because that command captures the text. Products raises ClearProductCentricSearchTextCommand and SearchProductCentricViewCommand. Second, the string setters use ordinal comparison on purpose, and I would need to confirm what comparer SetProperty uses before swapping. Keeping the existing shape means the review only has to check that each name is right, not that the semantics survived.

There are a few edge cases to watch. The Products and DisplayProducts setters compare against the property, not the field. That reads through the renamed field anyway, so I leave it alone. Each field must be renamed in every place it appears: declaration, getter, comparison and assignment. A missed spot would not compile if the old name is gone, but it could quietly bind to the wrong field if two new names were swapped. So I check each one against its own property name. Nothing in the class is currently called _products or _lastSync, so no collisions arise. Some fields sit in stretches of the class I am not editing, such as the property just before CreditLimit, and I should look there for any leftover short names.

The fields are private, so no other source file should reference them. Still, I should search the project for any reflection, serialization or test helpers that look up fields by name, and update them if any exist. Property names stay the same, so XAML bindings and the lambda-based RaisePropertyChanged calls are unaffected.

A test should pin down that behavior is unchanged. Setting each property to its current value raises no notification. Setting a different value stores it and raises that property's name. The extra notifications still fire: IsCreatePickListVisible when SelectedDocumentsCount changes, SearchProductCentricViewCommand when ProductCentricSearchText changes, and the command notifications when Products changes. One string case should also show that values differing only in letter case still count as a change under ordinal comparison.